The host's kanji-writing support does not work end to end. A scripted drag jumps straight from one listed point to the next, one frame each, so the writing sphere that follows the pointer skips past the stroke nodes and strokes never register. The screen description also reports nothing about the kanji strokes, so a driver cannot tell where to draw. What is wanted is two things. A drag should behave like a real finger moving smoothly through its points. The screen text should list each stroke's on-screen points and show which stroke's start is currently shown. Then writing can be driven and checked.

Today the drag handler presses at the first point, invokes the topmost active PointerTrigger's onDown, and runs a frame. It then sets the mouse to each later point and runs one frame for each. A long segment is crossed in a single jump. The sphere that tracks the pointer probably collides with stroke nodes through physics, and a teleport plus a single frame can land past a node without a physics step ever seeing contact. I'll subdivide each segment into steps of about 10 pixels, using Math.Ceiling of the distance over 10 with a floor of 1. I lerp to each intermediate point and hold every one for two frames so a fixed step falls inside. Looping over all points with a running "at" that starts at points[0] keeps the code simple. The first iteration has zero distance and becomes a one-step nudge at the press point. Release and onUp stay as they are, at the last point.

Strokes currently returns an empty string. The renderer keeps its stroke polylines in the private m_PositionBuffer, which I read through Build.Get and cast to List<List<Vector3>>. If renderer.kanji is null I return nothing. For projection, I take the first Camera found under the root objects of the renderer's own scene, which is probably the ortho writing camera. If none exists I fall back to SS.Scene.SceneManager.CameraUI. Each point is projected with WorldToScreenPoint and rounded. Stroke numbers are 1-based in the text, while the node's line index is 0-based. A stroke gets "(start)" when a KanjiNode with that line, index 0 and an enabled MeshRenderer exists, which is how the app shows the next stroke to draw. Start nodes (index 0) without a MeshRenderer would throw here, so the prefab setup in the scene builders needs a look.

A test should drive a drag across a stroke's printed points and confirm the stroke is accepted. It should also pin down the printed format, including where the start marker falls.